Some names in the enemy script no longer say what the code does, which makes the boss logic hard to follow and easy to misread. The coroutine called `triggerHeal` heals nothing: after a short wait, and only if the enemy is still alive, it spawns four adds and returns the enemy to idle. In the facing logic, a local called `updatePosition` actually holds the transform's scale. In the spawn blocks, a local called `temp` holds whether a spawn succeeded. I want these renamed to describe what they hold and do, with no change in gameplay behaviour.

In the facing logic, `myTransform.position.x` is compared with the tracked player's x. When the facing needs to flip, `myTransform.localScale` is copied into a local, its x is set to -1 or 1, and it is written back. `updateHealthBar(1)` runs only on an actual flip. The local is named `updatePosition`, but it is a scale vector, so anyone skimming would think the enemy moves here. I'll call it `scale`. The comparisons and the `!= -1` / `!= 1` guards stay exactly as they are.

Both spawn routines store each spawn result in `temp`. The first uses `enemyScripts[6]` and `[12]`; the second uses `[6]`, `[7]`, `[12]` and `[13]`. `motherBrain.activeEnemies` is bumped only when that result is true, so failed spawns are not counted. Calling the local `spawned` makes that counting rule read naturally. I'm keeping the same declare-then-assign shape and the same `== true` checks, because this is meant to be a pure rename, not a cleanup of style. Folding each spawn into its `if` would be shorter, but it would mix a behavioural-looking edit into a naming change.

The bigger rename is the coroutine. `triggerHeal` resets `specialMoves[1].timer` from its cooldown range, waits, and, if `health > 0`, spawns the four adds, sets `AIState` to 0 and plays "idle". Nothing in it restores health. `triggerSpiderAdds` describes it. I could keep the old name and just add a comment, but the name is what appears wherever the coroutine is started, and that is where the confusion happens.

That rename is the risky part. Every place that starts this coroutine has to use the new name. Since `EnemyScript` is a partial class, callers could live in another part of it. If any caller uses the string overload of `StartCoroutine`, the compiler won't catch a stale name, and the move would just silently stop firing. I still need to search the whole project for `triggerHeal`, including string literals and any animation events or inspector hookups, before I consider this done. The local renames are scoped to their blocks and carry no such risk.

A test should pin down that behaviour is unchanged. Facing a player on either side should set `localScale.x` to -1 or 1 and call `updateHealthBar(1)` only when the value changes. Each spawn routine should raise `activeEnemies` only by the number of spawns that return true, and should do nothing if health drops to zero during the wait. Most importantly, the special move that used to reach `triggerHeal` must still fire and spawn its adds after the rename.